Several test files each copy the same steps to change one of the phone's XML files before a page reads it. Each loads the document, edits it, and saves it back to isolated storage. One test class already has a private helper for this. The others repeat it inline. Every test should share a single way to make such edits, so they stay consistent and shorter.

In this test, the step that gives both "Отгул" days off one creation time, a minute back, is written out in full. It calls Phone.File("Smenschiki.Xml"), edits every matching Perevod's PerevodVremiaSozdania, then opens the isolated store and saves the document over the file with FileMode.Create. The same load, change and save pattern appears in the schedule-changing helpers Change and RoundTheClock. The alarm tests already wrap it in a private Rewrite(name, Action<XDocument>).

Rather than copy that private helper into each class, I'm moving it to the shared Phone helper as a public Rewrite next to File. Every site then passes only its edit as a lambda. Here the foreach over the matching transfers goes into the lambda unchanged, so the times it writes stay the same. The test no longer uses FileMode, so the System.IO using goes. I still need to check whether anything else in the file needs System.IO.IsolatedStorage before deciding to keep that using. The existing test passing unchanged is enough to confirm the behaviour holds.